The hex input boxes reject an invalid character by chopping off the last character, so typing or pasting a bad character anywhere but the end wipes out valid input: "12g4" ends up as "12". Only the invalid characters should be removed, keeping everything else.

Each of the three TextChanged handlers checks the text against ^[0-9A-F]+$. On a failure it drops the final character when the length is over one, or clears the field otherwise. It then assigns Text, which raises TextChanged again. The trimming repeats until the text is all uppercase hex or empty. That is only correct when the bad character was typed last. If the caret was in the middle, or the text was pasted, valid digits after the bad character are lost along with it.

I want to keep the same guard and the same single assignment, but replace the trim with a removal of every character outside [0-9A-F]. One pass then yields text that is all uppercase hex or empty, and the re-raised event has nothing left to fix. Lowercase letters fall outside the class, so they are removed rather than converted, just as before. A lone invalid character still empties the field. An empty field also fails the + pattern and stays empty. The comment above the first handler has to change too. The alphanumeric serial fields elsewhere get the same fix with their own character class. I should also check whether any caret repositioning in these handlers still makes sense. Tests should pin "12g4" becoming "124", a pasted "G1A2" becoming "1A2", lowercase being dropped, and a single bad character clearing the box.